Fully qualified `System.…` references inside the `Tizen.TV.Service.Ambient` namespaces can bind to the wrong symbol when a nearby namespace or type is also called `System`. The build then breaks or becomes fragile. Every framework reference here, including the `prctl` interop declaration, should resolve unambiguously to the real .NET `System` namespace.

In `Tizen.TV.Service.Ambient.Util`, the `prctl` import is declared with `System.Runtime.InteropServices.DllImport`, and its string parameter with `MarshalAs(...UnmanagedType.LPStr)`. Inside a namespace block, C# looks up the leading `System` identifier from the innermost enclosing namespace outward. Something named `System` somewhere under `Tizen.TV.Service` is probably shadowing it, or could do so later. The other files have the same exposure: `System.Timers.Timer`, `System.Exception` in throw and catch sites, and the `MarshalAs` attribute in `RequestAudioPlay`.

Adding `using` aliases would still leave the dotted references open to the same lookup, and renaming the colliding namespace reaches beyond this code. The `global::` prefix is explicit and local, so I put it on every fully qualified reference. Top-level `using` directives already resolve from the global namespace, so `global::` on the `CompilerServices` import is only for consistency. `using System;` stays as it is. The check that matters is that the project compiles and `prctl` still binds with the same signature and `LPStr` marshalling. I still need to search the remaining files for any bare `System.` qualifications.